Exporting a chart to an image at a size other than the control's should leave the chart on screen exactly as it was, but in some cases it does not. After a small thumbnail export, the Y axis can map values to different pixels. An image exported before the chart's first paint can leave a zoomed chart laid out differently from one never exported. With the legend docked right, top or bottom, the axis on that side and zoom scroll bars showing, the plot area can move after a metafile export. Export must not disturb the on-screen layout.

Today the export paths save the screen's LayoutMargins before painting at the export size. They do this through ScreenMargins, which is null while a margins update is pending. Afterwards RestoreScreenLayout writes those saved margins back, or asks for them to be measured again if there were none. When the Left, Top, Right and Bottom margins are computed, the plotAreaMargin for axes and scroll bars is compared with the percentage margin. The frameMargins taken by a docked legend are not part of that comparison. So a margin value captured in one situation and written back later probably does not match what a fresh measurement at screen size would give. The mismatch is most likely when the legend shares a side with a far-positioned axis and a zoom scroll bar.

I add frameMargins to each side's comparison, so that measuring margins gives the same result every time for a given size. Then there is no reason to carry saved margins across an export. RestoreScreenLayout restores the views, always requests RepaintFlags.Margins and recalculates bounds. That removes ScreenMargins and the margins argument from both the metafile and the graphics export paths. Patching the restore logic for each dock side would leave two sources of truth.

The tests check several cases. A 100×60 bitmap after the Y axis auto-scales to new data must keep AxisY.ValueToPixel(15). A chart zoomed and exported before its first paint must paint the same plot rectangle as one that was never exported. A loop over Right, Top and Bottom legend docks puts AxisY far and AxisX on the legend's side when the legend is on top, zooms both axes, and checks that the plot rectangle is unchanged after a metafile export.